When a unit takes a hit, nothing shows how much damage it took. A floating damage number should appear under the unit, reading like "-7", and clear itself once its animation clip finishes. That way players can see the size of each hit.

In HpLife's hit handling, the code already picks which damage prefab to use, assigning Famage from PrefabDamage or PrefabDamage2. It then never instantiates it, so no number appears under the unit. The fix is to instantiate Famage, parent it to BaseDamage with worldPositionStays false so it sits locally under the unit, and call DamageKit(Damage) on its HpDamage. I'm assuming HpDamage formats the text and destroys itself when its clip ends; I still need to check that it does both. I could have spawned the number at a world position instead, but parenting to BaseDamage keeps it tied to the unit and makes it easy to find in tests.

The test scene builder only sets PrefabHeal. I need to set PrefabDamage and PrefabDamage2 to the same prefab so that whichever branch is taken has something to instantiate. The test then fires a bullet of 7 damage at the Soldier in Stage_2 and steps one frame. It checks that BaseDamage's first child shows "-7". After running for 1.1 seconds, it checks that BaseDamage has no children left.